The head-office export in FormSynchronHO writes its text files (Build, Master, Conversion, Paket, PaketDetail, Resep, ResepDetail, Diskon, DiskonDetail, Pembayaran, Member) into the program's own folder. The cleanup at the end looks for the same files by bare name, in the current working directory. When those two folders differ, the cleanup misses the files, and the rest of the export may pick up stale or missing data. Also, a finished export leaves no log entry. Every step should use one location, and each completed export should be logged with what was exported.

Right now every StreamWriter in the export builds its path as Application.StartupPath joined with a file name. Build.txt is always written. The others are written only when their checkbox (CBMaster, CBPaket, CBResep, CBDiscount, CBPembayaran, CBMember) is ticked. Near the end, the routine checks System.IO.File.Exists on bare names such as "Pembayaran.txt", "Member.txt" and "SU.osn" and deletes what it finds. Bare names resolve against the working directory, not the startup folder. So the writers and the cleanup only agree when the process happens to start in its own folder.

That mismatch is the cause. A shortcut with a different "start in" folder, or a test host that sets its own working directory, makes the export write into one place and clean up in another. The files then build up in the startup folder. The step that packs SU.osn probably uses bare names too and would not find the fresh files. I still need to check the code between the writers and the deletes to confirm how the package is assembled.

There are two ways to fix it. One is to prefix every later reference with Application.StartupPath. The other is to drop the prefix from the writers so they use bare names like everything after them. The later part of the routine already uses bare names throughout, so changing only the eleven writer calls is the smaller and more consistent edit. It also lets a test steer the whole export by setting the working directory, instead of writing into the build output folder. The cost is that the export now relies on the working directory being writable. I accept that, because the cleanup and packaging already rely on it.

The second need is a record of the export. Once the files are gone, and just before ShowMsgBox("DONE!"), I call Insert_Log with conn, descItem, frmMain.userLevel.nama, "HO" and Now.Date. descItem already holds a readable list such as "Master, Bundle, Recipe", built as each checkbox is handled. Placing the call after cleanup means a failure earlier in the export skips it, so only finished exports get logged. If no checkbox is ticked, descItem is empty. Build.txt is still written, and the log row gets an empty description. That seems acceptable, but I should confirm Insert_Log tolerates an empty string. I also need to check that frmMain.userLevel is set whenever this form can be opened.

The header comment on Build.txt still fits, since it describes the content (milliseconds since midnight) and not the path. The Master and Conversion comments about column order and empty Nama are unaffected. The other export or import paths, for example on the store side, may also mix StartupPath and bare names. They deserve a look but are outside this routine.

A test should run the export with a working directory that differs from the startup folder. It should tick a few checkboxes and assert three things: the text files appear in the working directory and not in the startup folder while the export runs, they are deleted afterwards, and SU.osn, if the routine leaves it, is produced there. It should also assert that exactly one log row is inserted, with the expected descItem, the current user's name, "HO" and today's date.